In the layout code that widens a component body to make room for the graph and table, the local variable named `widthBefore` holds the amount of extra width added, not the width before widening. The name misleads anyone reading the output-shifting and table-sizing logic. Rename it so it says what it holds, with no change in behaviour.

Right now `widthBefore` is set to `HeaderGap`, and that value is then used three ways. Each output's Pivot and Bounds move right by it, the body's `bounds.Width` grows by it, and the top table width `tableW` is computed as it minus 8. The nearby comment already says the body widens by the gap. The name suggests a width taken before widening, which could lead someone to "fix" the arithmetic wrongly. I'm renaming it to `addedWidth` to match what the comment describes and to make `tableW = addedWidth - 8f` read naturally as "the new strip less padding". Similar renames are happening elsewhere, such as `side` becoming `growWidth`, so the naming stays consistent.

This is a pure rename of a local, so every use has to change together: the Pivot shift, the Bounds X shift, the Width increment and the table width. Nothing should change at runtime. Any layout test comparing output pivots, bounds and table width before and after should still pass unchanged. Compiling is enough to catch a missed reference.